When a change order update asks to update or remove a detail item that the order does not hold, the item step fails but its result is reported as UNKNOWN instead of FAILED. The order update then appears to go through. Such a request should be refused outright: the item step reports failure, the order update does not report success, and the baton carries the "could not be read" message.

Both UpdateChangeOrderItem and RemoveChangeOrderItem start with rtnCode set to UNKNOWN and set it to SUCCESS or FAILED only along some paths. Any early exit that does not assign it, such as a failed read of the detail row, returns UNKNOWN. The comment near the reference-number lookup says the same: if that lookup fails after the writes, the method returns UNKNOWN. Callers most likely check for FAILED, or for SUCCESS in inconsistent ways. UpdateChangeOrder probably does not stop on UNKNOWN and goes on to report the whole order as updated. I could patch every early-return branch, or change how the caller reads UNKNOWN. Making FAILED the default in both methods is simpler and closes every unassigned path at once. It also matches the doc comments, which promise only SUCCESS or FAILED. I'll update the reference-lookup comment to say FAILED too. I still need to check that no other caller treats UNKNOWN from these two methods as a distinct outcome.

The test should cover both the update and the remove operation. It points a detail at CHANGE_ORDER_DTL_ID int.MaxValue on an order that already exists, with plausible quantity, rate and amount. It then asserts that UpdateChangeOrder does not return Success and that the baton messages contain "could not be read". The baton is cleared for each operation so each assertion stands on its own. The test runs after the earlier revision checks and before the duplicate-line case, so the order's state is already known.